The typed PileSchedule table class does not compile because it has no backing fields for its columns. The rest of the class, such as the column accessors and the code that binds and builds the table's columns, expects a field for each column: PileID, PileNumber, predrill, coating, level and RL values, Zone, PileCapRef, PileLoad, PileLayoutDrawing, the created and modified dates, IsActive, and so on. The table needs to hold a reference to each of its columns again so the project builds and pile schedule rows can be read and written through the typed accessors.

The typed table nested in clsDBPileSchedule inherits TypedTableBase(Of clsDrPileSchedule) and has a constructor that names the table PileSchedule. The column members it relies on are not declared in it. Other typed tables in this project keep private m_dc-prefixed DataColumn fields. Their column properties return those fields, and InitVars rebinds them by name. The store location table, for example, has LocationIDColumn returning m_dcLocationID. The pile schedule class probably has matching accessors and init code elsewhere in the partial class that refer to names like m_dcPileID and m_dcIsActive. Without the declarations those references fail.

I will declare one private DataColumn field per column. I will use the m_dc prefix and the column's own name, so PileID becomes m_dcPileID and TargetDepth becomes m_dcTargetDepth. That covers the whole set, from PileID through IsActive. I am not using DataTable.Columns("name") lookups in the accessors instead. Named fields follow the pattern the sibling tables use, and they let InitVars rebind after a DataSet is read back. The names have to match exactly what the existing accessors and InitClass/InitVars code use. Any mismatch, such as PileReInfType against a differently cased or spelled use, will still break the build, so I need to check each one against its user.

Other partial pieces may still be missing, such as the row class constructor taking a DataRowBuilder or the column properties. Sibling classes are getting those pieces too, so I should check whether this table also needs them. A test should build a pile schedule table, add a row, and read each column back through its typed accessor. It should also round-trip the table through DataSet XML, so that InitVars rebinding to the PileSchedule table name is covered.